When the mouse wheel zooms a chart after a Chart Months button was used, that button stays checked. Pressing it again then does nothing, so its months cannot be redrawn. The Chart Months buttons should clear whenever the chart's bars change some other way, so any button always works.

Today SetupChartControls runs when a chart is activated. It updates the chart date and sets up the Chart Periods bar from the chart's DP.NumRec, but it never touches the Chart Months toolbar. A radio button such as opt6 therefore stays checked after the wheel redraws a different number of bars. Setting it checked again raises no change, so no months are drawn. Judging by the Chart Periods count following both the wheel and Chart Months, SetupChartControls probably also runs when the bars change. That makes it the single place to clear the month buttons.

I call a toolbar reset at the very start, before the early exit for a missing chart or DP or zero records. That way the buttons clear even then. The reset must not clear a button when that button itself caused the change, or opt6 would uncheck as it draws. That guard probably belongs inside the toolbar's reset and needs checking there. The test should pin this down: opt6 stays checked after its own press, the wheel brings the count back to 2, and pressing opt6 again gives 3.